When a group is renamed and its delivery report setting is changed in the same save, the new name is written but the delivery report choice is lost and the old value stays. Both edits from one save should persist.

In the rename branch of the save, after the rename goes through I clear the old name and the dirty flag, save the DC cache entry and call InitEntry(_Name, _Domain, this._User). That call re-reads the name, DN, SID and entry from the directory so later binds use the renamed DN. The same sequence runs again after the sAMAccountName commit. InitEntry also re-reads the delivery report, so each call replaces the user's pending _DeliveryReport with the stored value. The code below then saves that stale value, and the user's choice is silently lost.

I can't just stop InitEntry from reading the delivery report, because loading a group probably needs it. So I keep the local save path self-contained. I capture _DeliveryReport before the first InitEntry and put it back after the second one. The delivery report is only written after both calls, so restoring it once at the end is enough. Saves without a rename skip this branch. A test should open an existing group with Env.OpenGroup, change its name and its delivery report together, save, reopen it under the new name, and check that the new delivery report is the one stored.